Opening or importing a file starts an asynchronous load, but nothing completes it. The import runs, and then the result is never handed back to the editor. The file does not become the current document. Replace rules chosen on the command line are not applied. Delayed data is not merged in merge-delayed runs. Import errors are never reported. A hidden, command-line-driven window is not closed when the import fails. The end of an import needs to be finished properly so that interactive use and unattended runs both work again.

The code that starts an import already subscribes `OnImportEnd` to the format's `OnProcessEnd`. It passes an `ImportEndParams` through `CallbackParams` holding the target path, the parameter path and the replace rule. It then blocks in a modal progress dialog. The "Fin d'import" region, though, is empty. To implement the handler, I need to reach the format object that carries those params, so I keep a reference to the format being imported in a field. The start-up code assigns it right after subscribing. That is simpler than changing the event signature.

The callback fires on the import's own thread. The first thing the handler does is check `InvokeRequired` and re-post itself with `BeginInvoke` using the same `ProcessEnd` delegate type. Everything after that runs on the UI thread. If a file came back and the rule is not `ReplaceRuleToApply.None`, I call `ApplyReplaceRules` and feed errors into the same collection. The callers now use `None`, `Cancel` and `ReplaceCancel`, so `None` is the correct "skip" test.

The merge-delayed start action needs a second, nested import. I run `StandardDetector` on `ParamPath`. If it recognises a format, I subscribe to its end event, start it, and return. The remaining steps then happen in that callback, again marshalled with `BeginInvoke`. There I add the delayed import's errors and merge the delayed file only if it is non-null. If detection returns null, or there is no parameter path, I fall straight through to the common finish. Only the first file is merged into.

I split the common finish into its own method so both paths share it. The rule for the save target is this: a file that is not a native base must not be overwritten by a later save. When no distinct target was given, the path becomes null in a visible window, presumably leading to a save-as. In a hidden window it becomes the same path with `Fichier.Extension`. `AttachDB` marks the document modified when the path is null, a replace rule ran, or the source was not native. The declare and merge-delayed actions then get a cleanup progress form. Whether anything else already owns `progressCleanup` still needs a look. After that, the import progress is disposed. Errors are shown in `FormGenericErrorReport` only when the window is visible. A hidden window with no file closes itself, so unattended runs do not hang.

Tests should cover several cases:
- A native base opens in place and is not marked modified.
- A non-native file in a hidden run gets the base extension.
- A non-native file in a visible run gets no path.
- A replace rule is applied exactly once.
- Merge-delayed with an undetectable parameter file still finishes.
- A failed hidden import closes the form.
- Errors from the delayed import appear in the report.